The panel's idle-state factory still points at the panel idle state and panel space controller under the old PanelContent.Obsolete.Internal namespace. Those two types are meant to be regular parts of the panel widget and to sit directly in the Elementa.Widget.Panel namespace. Until this file follows them, the panel code either fails to build or stays tied to a namespace that is being retired. I want the factory to use the types in their new place and to keep the panel's behaviour exactly as it is: the same idle state, built in the same sub-context, with the same inputs.

Right now the factory is a Func that takes a Reference_C of IState_I and the owning IElementum_I and returns Panel_IdleState_C. Inside it I make Node_Context_In current. I create a sub-context with the fixed ids and tracing number 324749u. I build a default NumericValue_C of Vector2 and a default PanelSpaceController_C. Then I call Panel_IdleState_C.Create with all of these. Every reference to the idle state and the space controller goes through the full _VL_Elementa_Widget_Panel_.Elementa.Widget.Panel.PanelContent.Obsolete.Internal path. Once those types move up into Elementa.Widget.Panel, all of these references are wrong.

The fix is to change three places: the Func's generic return type, the PanelSpaceController_C.CreateDefault call, and the Panel_IdleState_C.Create call. I could add a using alias or leave forwarding types in the old namespace. This file writes every type fully qualified, though, so I keep that style and write the new full paths directly. Forwarding types would only keep the retiring namespace alive. The Func's declared return type has to name the same type that Create returns, otherwise the lambda no longer converts. I leave the sub-context arguments, the using block that restores the previous context, and the passing of the same factory for both state arguments exactly as they are. That way tracing and state identity do not shift.

Other call sites probably still use the old Obsolete.Internal path and need a look across the project. The old namespace now seems to hold only leftover types; the obsolete Camera_C sits elsewhere, in Elementa.Widget.Panel.Obsolete. A test should check that the panel builds, that each call to the factory returns a fresh Panel_IdleState_C whose space controller is a default PanelSpaceController_C, and that the panel's idle behaviour is unchanged.